The parameter edit grid is missing most of its menu operations. Users cannot export a drive's parameters to a file they can edit or open in Excel, import that file back, or write every parameter to the selected axis in one step with values checked against their limits first. The safety-option bulk write also has no named status values to wait on, so its in-progress states cannot be told apart from finished ones. These functions are needed for setting up and copying drive configurations. Exported files should round-trip through import without loss, and values outside a parameter's allowed range should be caught before they reach the servo.

I am adding the menu handlers to the edit grid view model as a new partial class. They cover write, import, export, project save, initialisation, compare and user-defined views. They need a few shared pieces that belong beside the existing helpers in the common parameter class, not in the view model. That class already has the return codes YE_CANCEL and friends, the CSV delimiter DELIMITER_CHARA, the edit-type checks and the customize folder path, so the new pieces go there as well.

First, the status values. The servo interface reports success as 1, but our own processing status uses 0 for success and 1 for error. Raw literals scattered through the menu code would be easy to mix up, so I am naming them YECOMP_SUCCESS, RET_STATUS_SUCCESSFUL and RET_STATUS_ERROR. The safety-option bulk write reports an execute_status that can be none, in progress, or in progress waiting for completion (0, 1, 2). The caller has to keep polling while the value is 1 or 2, so those get names too.

For CSV, export and import must agree on one format. I am putting both directions in one place. A line is the ID as four uppercase hex digits, then name, value and unit, joined by DELIMITER_CHARA. The parser returns false for an empty line, for fewer than four fields, and for a first field that is not hex. A header row or a stray comment line is skipped that way instead of throwing. I trim the ID and the value, since hand-edited files often pick up spaces there. I leave the name and unit as they are, because the import is keyed on the ID and the text fields are only descriptive. The hex parse uses NumberStyles and CultureInfo.InvariantCulture, so I still need to check that System.Globalization is imported in this file.

Before anything imported is written, each value has to be checked against its limits. The value arrives as a uint bit pattern. For signed edit types, where EditType % 10 equals EDIT_TYPE_SIGN, I reinterpret it through int before widening to long. Otherwise a negative setting would look huge and fail the upper limit. Each bound applies only when its MinCheck or MaxCheck flag is non-zero. Types that CHECK_NumberType rejects, such as hex or bit fields, always pass, because a numeric range means nothing for them.

For Excel export, I considered Office interop and a third-party spreadsheet library. Both add a dependency the tool cannot count on at a customer site. Excel opens the XML spreadsheet format directly, and XmlWriter can produce it with nothing extra. The writer emits one worksheet named Parameter with every cell typed as String. This keeps IDs such as leading-zero hex values from being reinterpreted as numbers. A null cell becomes an empty string so a missing unit does not break the row. I fully qualify the XML and collection types so this file's using list does not grow for one method.

Tests should pin the CSV round trip: a formatted line parses back to the same ID, name, value and unit, and the ID is zero-padded uppercase hex. They should also show that header, empty and short lines are rejected. For the range check they should cover a negative signed value inside its limits, a bound whose check flag is off, and a non-numeric type passing. The spreadsheet output should load as well-formed XML with the expected number of rows and cells.